When a player answers a team invitation after the inviter's team has already broken up (a member left or the team was dismissed), the server stops. Accepting should still put both players on a team, and refusing should simply be reported to the inviter.

The reply handler sends the answer packet to the inviter. On accept it calls _destination.join_team(_owner.team). On refuse it checks _owner.team.members.Count == 1 to free a team that only holds the inviter. Both paths assume the inviter still has a team. But a team can dissolve between the invitation and the reply, for example when the only other member leaves or the inviter dismisses it. Then _owner.team is null. The refuse path dereferences null, and the accept path hands null to join_team. Either of these probably takes the server down.

I could drop the reply when the team is gone, but the invitation should still mean something. So on accept, the inviter first calls make_team when their team is null, then the invitee joins. On refuse, the null check just skips the free_team step. The invitation is still removed afterwards in both cases. A test should cover both timings. One: a member leaves, then the invitee refuses, and status1 of 1 reaches the inviter. Two: the inviter dismisses, then the invitee accepts, status1 is 0, and the invitee shows up as a team member.